When an inspection or capital work is created offline against a new point, it keeps the point's temporary local ID after sync. The server-assigned ID is never applied to those records, so they upload with a dangling or wrong point reference. Worse, when a new job is uploaded, any inspection or capital work whose PointID happens to equal the job's old local ID gets repointed to the job's new server ID. After sync, inspections and capital works should reference the correct point, the same way jobs do.

The upload path inserts records with static_UploadInsert, passing a list of callbacks. Each callback takes the old local ID and the returned service object, then calls UpdateChildren to rewrite foreign keys in dependent tables. For Point, the callbacks rewrite Job.PointID, Inspection.StartPointID and Inspection.EndPointID. For Job, the callbacks include rewrites of Inspection.PointID and CapitalWork.PointID using the job's oldId and newData.ID. That is a mix-up. PointID holds a point ID, yet it is being matched against a job's old ID and overwritten with the job's new ID.

This gives two faults. Inspection.PointID and CapitalWork.PointID are never moved to the new point ID when a point uploads, so they keep the local placeholder. They are also silently corrupted whenever a job's old local ID collides with a point's local ID, which is likely because both tables probably use small or negative temporary IDs in the same range.

The fix is to move those two callbacks into the Point upload's list, next to the StartPointID and EndPointID rewrites, and to type them against SynchronisationWS.Point so newData.ID is the point's server ID. I considered keeping them on Job and changing the filter, but nothing on the job links to these PointID values. The point upload is the only place where the old-to-new point mapping exists.

Ordering matters. The existing comment says points upload before the inspections and jobs that reference them, so rewriting in the Point step happens before inspections and capital works are sent. I should check that capital works also upload after points. That is probably true, but I can't confirm it from here. I'll extend the comment to say PointID is replaced on jobs, inspections and capital works. If an inspection has both PointID and StartPointID equal to the same point, the separate UpdateChildren calls each touch only their own column, so that is fine. No other part of the Job callback list needs to change. The JobAction, Photo, CustomModuleParent and AutoPilotImage rewrites stay as they are.

A test should create a local point, plus an inspection and a capital work with PointID set to that point's local ID, then run the upload with a stubbed InsertUpdatePoint that returns a new ID. It should assert that both records now carry the new ID. A second test should upload a job whose local ID equals an inspection's PointID and assert that the inspection's PointID is unchanged.